The read-only frame view cannot be pointed at a saved frame design. It only works if an editor and controller were handed to it first. We want callers to show any stored frame design, by collection type and id, as a non-editable preview.

Right now create() adds _frameEditor as a subview and sets its controller and user. It assumes both _frameEditor and _controller were assigned from outside beforehand. If they were not, it adds a null subview, and nothing on the view can load a stored design anyway. I'll have create() build them lazily with ??=. It makes a FrameDesignViewController with the user context and a FrameEditor with readOnly set to true. Anything injected earlier stays in place, and the view now works on its own.

I'm adding setModel(type, id). It calls createIfNeeded(), sets the controller's collection and frameDesignId, runs loadStoredData(), then invalidates the editor. The returned Task is not awaited. The store reads are synchronous loadObject calls, so it probably completes at once, but that needs a check. loadStoredData resets pixelsPerMeter, so showing a second design should fit the scale again. A test should pin down three things: setModel on a fresh view shows the stored frame without an explicit create; a second call switches designs; and the editor stays read-only.